Several local variables in the scope link library have names that misdescribe what they hold, and this makes the voltage-range, holdoff, offset, time-per-record and start-time methods harder to read and review. One variable called an "upper bound" actually holds the array length. Two doubles are named as if they were strings. The offset limits are called "set" and "get" when they are really the maximum and minimum. A time value is just called "SetValue". These names should say what the values are, and behaviour must stay exactly the same.

I'm looking at a handful of methods in the U2xxx scope link layer where the local names actively mislead. In the range-setting code, `array_upper_bound` is assigned `VoltPerDivisionList.Length`, and every use subtracts one from it to reach the last element. So it is a length, not an upper bound. Someone who trusts the name might later drop the `- 1` and index past the end. Renaming it to `array_length` makes the existing `array_length - 1` read correctly.

The holdoff and start-time setters are similar. `HoldoffSetValueString` and `StartTimeSetValueString` are declared `double`, produced by `Convert.ToDouble` on a formatted string, and then formatted again with `ToString("00000.0000000000")` for the comparison against `ValueHW`. The "String" suffix suggests the comparison is already between strings, which hides the re-format step. I'll call them `HoldoffSetValue` and `StartTimeSetValue`. I notice the holdoff method passes the raw `Holdoff` to `setHoldOff` rather than the rounded value, while the start-time method passes the rounded one. That inconsistency is outside what I'm doing here, and I'm not changing behaviour, so it stays as is.

In the offset setter, `OffsetSet` is read from `OffsetLimit[Channel, 1]` and `OffsetGet` from `OffsetLimit[Channel, 0]`, and the check is `OffsetGet <= Offset && Offset <= OffsetSet`. Those are plainly the upper and lower limits. The range code writes `OffsetLimit[Channel, 1] = VoltPerDiv * 4`, which fits index 1 being the maximum. `OffsetMax` and `OffsetMin` say that directly. I'll apply the rename in both the math-channel branch (Channel == 2) and the regular-channel branch, so the two stay symmetrical. In the time-per-record getter, `SetValue` is really `TimePerDiv.ValueHW * 10`, the time across the ten divisions of a record, so `TimePerRecord` fits.

I'm keeping this to local renames rather than factoring out the repeated `"00000.0000000000"` format string or merging the duplicated channel branches, even though the code invites both. Those refactors touch behaviour-adjacent logic and would make the review noisier. Pure renames are trivially checkable. All of these are method locals, so nothing outside their methods can refer to them, and no other file or public signature needs to follow.

The main risk is a missed occurrence, for example one branch renamed and the other not, which the compiler would catch as an undefined name. The reverse risk is a rename that collides with an existing name in the same scope. I need to confirm `OffsetMax`, `OffsetMin`, `array_length` and the others aren't already declared in those methods, or shadowed by fields in a way that changes meaning.

For tests, behaviour should be identical, so any existing coverage should pass unchanged. If I add anything, it should pin the boundaries these names describe. A range whose volt-per-div equals the last list entry times the probe should still be accepted. An offset exactly equal to `OffsetLimit[Channel, 0]` or `[Channel, 1]` should still succeed, and a value just outside should fail. Time-per-record should still return ten times the hardware time per division, rounded through the same format.